Loading components from several threads at once can fail in the component assembly helper. Its shared cache of loaded assemblies and its set of dependency folders are plain collections. Component loads and the process-wide dependency resolver both read and write them. When these run at the same time, the resolver can hit a "collection was modified" error partway through its folder walk, or the cache can end up corrupted. We want concurrent component loading and dependency resolution to work reliably, without those errors, and with lookup order and caching behaving as they do today.

The static constructor registers a single resolver for the whole process. When a dependency is requested, that resolver enumerates _resolvePaths and, for the first folder holding the requested file, checks _loadedAssemblies before loading the file's bytes into the default context. The full-path entry point also reads the cache, adds the component's folder to _resolvePaths and writes the loaded assembly back into the cache. Neither collection is thread-safe. If one thread registers a folder while the resolver is enumerating on another thread, the enumeration throws. Unsynchronised writes to the dictionary can also corrupt it.

I'll add one private lock object and take it around every read and write of both collections. The resolver will copy _resolvePaths to an array under the lock and then iterate the copy, so folders are still tried in set order but the loop can no longer be broken by a concurrent add. A ConcurrentDictionary would cover the cache, but there is no concurrent set, and one lock keeps the cache and the folder set consistent with each other. I won't hold the lock during File.ReadAllBytes or LoadFromStream. A load can trigger the resolver again, possibly from another thread, and holding the lock across file I/O would serialise every component load. The sibling helper that also tracks isolated load contexts needs the same locking, including around creating those contexts.

This leaves a window where two threads both miss the cache for the same path and both load it, with the later write replacing the cached entry. That still needs a separate look. A test should load many components from different folders in parallel while their dependencies resolve through the handler. It should assert that nothing throws and that repeated calls for a path then return the cached instance.